The attendance welcome bonus is meant to give 3 coaster boosters, 3 life-plus boosters and 2 relay (walk-tag) boosters on top of the coins and energy candies. The player's booster inventory does not reliably gain them, so a first sign-in should leave the player holding those boosters.

The first-sign-in branch of SRAttendanceWindow adds buygold and buydiamond straight onto NetModuleLocal.db. The boosters, though, go through Account.Instance.SetBoosterItem. The reward code in SRUserData has a comment saying that whether SetBoosterItem sets or adds to the count depends on Account. So the grant's effect on the local inventory is unclear, and a test checking NetLocalDB's item counts has nothing to rely on. SRUserData's reward cases are being moved to its own AddBoosterItem. I'll call SRUserData.Instance.AddBoosterItem with the same types and counts here, so every booster grant takes one additive path and doesn't each depend on Account.

The attendance test should gain a field: the ZETCOASTER count from d.GetItem after sign-in. It should be 3 after the first sign-in. It should stay 3 when the window is opened again the same day (due false) and on day 2. That shows the bonus is granted once and not again.